On a MILLS steel four-post stair (escalier_acier4p_mills), widening the stair to 2.00 from its row's size context menu does not reliably carry through to every flight when exporting. The short bottom flights can come out at the wrong width in the DXF and in the Revit entries, while the full flights take the new size. That leaves drawings and Revit models that do not match what was designed. I want every flight, short ones included, exported in the 2.00 stair blocks and the 2.00 Revit family.

The width of this stair is chosen per row in FM_BelrirelVolume. The user clicks a row label, which opens contextMenuStripRangee, and picks a dimension item whose Tag is a size index. The user then sets the height and validates. For export, each flight is turned into a DXF insert named like esc200nvol200 and a Revit block named like ESCACHAN-ESC200VOLEE200. The concern is that the short bottom flight, the one taller stairs need under a full flight, can keep the default width prefix instead of the chosen one. My guess is that the short-flight path builds its block name from a separate or default width rather than from the row's chosen dimension. That still needs to be confirmed in the export code before I can say so.

Whatever the cause turns out to be, the behaviour needs a regression test so it stays correct. I build the scenario through the same EditeursJeu harness as the other tests in this file. I choose the stair, force the lower-height path with lb_hauteurInf_Click, and take the InfoRangee whose cmDimension is 150. I then invoke the menu item tagged 5, set the height to 4,5, nudge it with bt_hauteurUp_Click so the case matches the 4.30 configuration the test comment describes (one 1.50 flight under one 2.00 flight), set the vertical start and validate. This runs the real UI handlers rather than setting model fields by hand, so the test follows the user's path.

The test pins down both outputs: the DXF inserts starting with "esc" and the Revit blocks starting with "ESCACHAN". Both are sorted so the flight order doesn't matter. Both must name 2.00 for the 150 and the 200 flight. Checking only one output would let the other drift.